When filling a form from web data fails partway through, the second hidden Word instance used for the merge keeps running, the progress message window stays open, and cross-thread call checking is never switched back on. Separately, when copying a text block to the clipboard through the editor fails because Word is not available, the failure is swallowed silently and processing carries on as if it had worked. Both paths need to clean up properly and tell the user when Word could not be used, instead of leaving orphaned processes or continuing with nothing copied.

Right now the form-fill path creates a second Word instance through GlobalMethods.CreateWordApplication, turns off ScreenUpdating, opens the web form and the original form, calls oMain.InsertDocVars, saves and closes, reopens the original in oMain.tmEditor1, closes oMSG and finally quits oWord2. Every one of those calls goes over COM and can throw. If any throws, nothing after it runs. oWord2.Quit is never called, so a Word process is left behind. oMSG is never closed. CheckForIllegalCrossThreadCalls, which is set back to true at the end of the block, stays false.

I am putting everything from reading ScreenUpdating through setting oWord2 to null in a try block. The catch closes oMSG, quits oWord2, restores CheckForIllegalCrossThreadCalls to true and then rethrows, so the caller still sees the original error. I considered a finally block, but the success path already closes oMSG and quits and nulls oWord2 in the middle of its sequence. A finally would have to track whether that had already happened. A catch-and-rethrow keeps the success path unchanged and only adds the cleanup for failures. One edge case: if the failure comes from the Word instance itself, Quit inside the catch may also throw and hide the original exception. The original documents are not closed in the catch either, but quitting Word should take them down with it. The restore of CheckForIllegalCrossThreadCalls after the try still runs on the success path; on failure the rethrow skips it, so the flag is set back to true only once either way.

In the second spot, the catch around oMain.tmEditor1.CopyToClipboard is empty. Execution then falls through to the lBaustein handling, which probably expects clipboard content that is not there. I am showing a MessageBox using rm.GetString("msg_no_word") and rm.GetString("msg_error"), with ServiceNotification so it shows up even from this context, and then returning. I still need to confirm that both resource keys exist in every resource culture.

For testing, the form-fill test should force an exception after oWord2 is created, for example with an invalid cWebForm path. It should assert that no extra WINWORD process remains, that the message window is closed, that CheckForIllegalCrossThreadCalls is true again, and that the exception still propagates. The clipboard test should force CopyToClipboard to fail and check that the error dialog appears and the lBaustein branch is not reached.